Several transport binding tests for the library tools only check that something came back. The withdraw-refusal test asserts that the refusal has some code. The clause-bank test feeds in a letter and asserts that a reader and clauses are non-null. The drafts test asserts that a drafts result exists. The migration test asserts that a status exists. These tests would pass even if the bindings returned wrong or empty data. I want each one to pin down the actual values the tool gives for a known input, so that a regression in any of these bindings shows up as a failing test.

Today these tests prove only that the bindings don't throw and return objects. `Assert.NotNull(notHis.Code)` accepts any refusal code, including the wrong one. In the clause-bank test, `ReadClauseBank` is given `Base64Letter(3)` and a default `ClauseBankSplit`, and only `Reader` and `Clauses` are checked for non-null. `LibraryDraftsAsync` is checked for non-null. `AssessMigration` only has its `Status` checked for non-null. None of this would catch a mapping bug in the transport layer, such as a field mis-bound, a code lost, or the split mode ignored.

The withdraw case is easy to tighten. Ben withdrawing Ann's submission should be refused because it isn't his, so I assert the code equals "notYours". Ann's own withdraw and the resulting "withdrawn" state stay as they are.

The clause bank takes more work, because a letter is not a meaningful bank. I need input whose expected split I know. I'll build a small Word document in the test with the OpenXml SDK. It has two paragraphs marked with outline level 0, meaning level-1 headings, and each is followed by one plain paragraph of wording. Then I call `ReadClauseBank` with `ClauseBankSplit { By = "headings" }` and assert that the reader is "headings" and that there are exactly two clauses. That checks two things: the requested split mode reaches the reader, and the heading split actually happens.

I considered styling the headings with "Heading1" instead. But a bare document has no styles part, and the outline level on the paragraph properties doesn't depend on one, so outline level is less fragile. I'm assuming the headings reader honours outline level directly; that needs a check, and if it only looks at styles the builder has to change. For non-heading lines I pass a null child to `ParagraphProperties`. I expect the SDK to skip a null there, but I'll watch for that if the build or the run complains. The test is renamed to say it reads the bank at its headings, and the summary now mentions level-1 headings.

For drafts, a freshly signed-in owner has uploaded nothing. So the result should have an empty `Drafts` list and a null `Problem`, not just be non-null. Asserting that `Problem` is null matters, because an empty list returned alongside a problem would otherwise pass silently. Opening an unknown draft is still refused.

For migration, the workspace in that test holds a single entry that is the letter. The meaningful assertion is the whole assessment: status "ready", importer "contentControls", proposed id "letter". I compare these as one tuple, so a failure shows all three values at once. These expectations come from what the fixture is meant to represent, and if the real importer name differs I'll confirm it against the assessment code rather than weaken the assertion. Nothing outside this test file needs to change. The tests just pin down values the bindings should already produce.